The settings form's load and save code uses throwaway names and needless temporaries: a stored rounding multiple is held in a variable called x, the round mode in y, and the config file path in a local used only once. This makes the code harder to read and maintain. It should read clearly, and the settings dialog must behave exactly as it does now.

When the form loads, it reads Settings.Default.PTT_RoundMultiple into a double named x. It binds roundMultiples to cbRoundMultiples, and only then checks whether Items contains x, because SelectedItem only matches after DataSource is set. If so, it selects x; otherwise it falls back to 0.25. It also copies PTT_RoundMode into an int y just to assign it to cbRoundModes.SelectedIndex. On save, it copies Globals.ThisAddIn.CONFIG_FILE_PATH into a local path, passes that straight into the IniFile constructor, and writes the server URL under PS_SECTION/PS_URL. Nothing here is broken. The single-letter names and one-use locals just make the code read worse than it needs to.

I'm renaming x to storedMultiple rather than inlining it, because it is used twice, in the Contains check and in the SelectedItem assignment, and a name says what it is. y and path are used once each, so I'm inlining them. The order stays the same: DataSource is still set before Contains, and the boxed-double exact-match behaviour and the 0.25 fallback don't change. The existing comments still apply. No other code refers to these locals. A test should pin down that a stored 0.5 is selected, an unlisted value falls back to 0.25, the round mode index follows the setting, and saving still writes the URL to the INI file.